Two things are wrong in the generator and modification forms. Typing a bare file name such as "lib.dtd", with no folder, fails to read a file that sits in the working folder. And when an XML document with attributes is modified, each attribute is read as a plain node and written back as a child element, so the output no longer matches the input's structure. Bare names should resolve against the working folder, and attributes should come back out as attributes. Out-of-range percentages should also be refused with a clear message.

Several forms split textBox1.Text with Path.GetFileNameWithoutExtension and Path.GetDirectoryName. For a bare name the directory comes back empty, and the readers then probably build a path that does not point into the working folder. Form5.FileName already turns the text into a name plus a folder. So I use it in the DTD comparison reader, the taxonomy reader and the modification form's button3_Click, rather than patching each caller with its own empty-folder check. Form4 also needs a look for the same split. The test writes lib.dtd into the working folder, passes only the bare name to Form4, and expects Lib_1.xml in the output folder.

For documents, button3_Click calls ClassLectureDocuments.ReadingDocument. It has no notion of attributes, so the writer cannot tell them apart from elements. I switch to ReadingDocumentWithAttributeIdentification, whose rows mark attributes with an @ prefix. The old code took Ref from the row's third column, a position. Its layout under the new reader probably differs, so I use the row index i, which is unique per row. The Documents field's comment has to say which reader is used now.

While I'm here, I reject a percentage outside [0, 100] with a message box before any modification runs. The attribute test uses shelf with colour="red" and two jars, which is four nodes counting the attribute. Deletion Classic at 10 % removes Ceiling(0.4), one node: the last jar. Read back with attribute identification, the result should be shelf0, @colour1, jar1. That pins down both the attribute round-trip and which node the deletion hits.